Several XML-parsing routines use leftover or misleading local names. One is a compiled XPath expression called nodePath_1, while others include wlr_query, go, ration, and retStart used for an end time. Rename them so each name says what it holds, with no change in behaviour, so the parsing code is easier to read and maintain.

In the RX_dataserver list-building method, the compiled XPath expression is called nodePath_1. The suffix suggests there is a second path, but there is only one. The method compiles "//" plus RX_dataserver.NodeName and adds an ascending text sort on the name attribute. It then selects with the compiled expression and fills a Dictionary keyed by name if anything matched. I rename the variable to nodePath in the compile, AddSort and Select calls. The query, the sort and the existing comment about the Dictionary not keeping sort order all stay as they are.

The same cleanup applies to the sibling parsers. RX_retention also uses nodePath. wlr_query becomes query and go becomes xpath. In the endTime setter, retStart becomes retEnd, and in the ratio getter, ration becomes ratio. These are purely local renames, so nothing outside the methods needs to change. A test only has to confirm that parsing output is unchanged, including the name-sorted selection for data servers.